The red Serpent skin never shows up as a red variant. Its material pack is registered under the "Green" skin name, so red serpents are mislabelled as green. That collides with the real green pack. Each serpent colour should register under its own skin name so red is distinct and selectable.

In ItemSetBuilder, the serpent packs are built by four buildPack calls, each passing the face, body and body2 materials plus a creature name and a skin name. The Black, Blue and Green calls pair their serpentBody material with the matching skin string. The Red call passes serpentBody_Red but labels it "Green". That is a copy-paste slip. Anything that looks packs up by name and skin probably sees two "Serpent"/"Green" entries and no "Red" one. Depending on how buildPack stores packs, the red materials may then shadow or duplicate the green set.

The fix is to give that call the "Red" skin name, matching the pattern of the lines above it. I'm not changing buildPack or adding a lookup by material, since the other three calls show the string is meant to be passed explicitly. I still need to check whether any config or saved ZDO data refers to serpent skins by name. A test should build the packs and assert there is exactly one Serpent pack per colour, with Red present and pointing at serpentBody_Red.